The team enum in the network protocol was revised so that Black is now its zero, default value. The arena message classes still treat a different member as the team default. As a result, arena data that carries a team may encode, size, hash or merge differently from what the server expects, or may not build against the revised enum at all. Both the arena info message and its nested per-player entry should treat Black as the default team value. Their wire output should then match the current protocol, and ArenaInfo data should round-trip correctly between client and server.

ArenaInfo has a team field in two places. One is the main arena info message, with Id, Level, MonsterUid, Team, Direction and Position. The other is a nested per-player entry with Team, NickName, PlayerLevel and Summoner. In both, GetHashCode, WriteTo, CalculateSize and MergeFrom gate the team field on a comparison against TeamType.Invalid. This follows the usual presence rule for these messages: a field equal to its default is not hashed, not written, not counted in the size and not copied on merge.

The team enum now has Black as its zero member. The old comparison therefore points at the wrong value. If Invalid no longer exists, the file does not compile. If Invalid still exists under a different number, Black is the real default and still gets written with tag 32 in the main message and tag 8 in the nested one. Meanwhile a message holding Invalid would be silently dropped. Either way, our output would not match what the server encodes for the same data. The rest of the protocol is being brought up to date with the revised schema, including new nested damage-info types on ShotResult, so this file has to follow.

The fix is to compare against TeamType.Black in all eight places: four methods in each of the two messages. I considered two alternatives the code itself suggests. One is to compare against a literal zero cast to the enum. The other is to keep Invalid and renumber it. The first hides the intent and is inconsistent with how every other enum check in these classes is written. The second would contradict the schema the server uses. Naming the actual zero member keeps the checks readable and keeps them aligned with the enum definition.

The main consequence is that Black becomes indistinguishable from "unset" on the wire. A player on Black produces no team bytes, and a reader that never saw the field ends up with Black. MergeFrom also cannot overwrite an existing non-default team with Black, because that value is never copied from the source. I should check with whoever owns the arena logic that nothing relied on seeing Invalid for an unassigned team. If some code did, that meaning is gone now. Any default-value checks elsewhere in the client that mention Invalid probably need the same review.

Other code that switches on TeamType or constructs Invalid explicitly probably needs updating too, and the compiler should point at any remaining references to a removed member. The per-player merge comment about empty nicknames is unrelated and stays as it is.

A test should pin several things in both messages. A message whose team is Black serializes to the same bytes as a freshly constructed one. CalculateSize equals the length of WriteTo's output for both Black and a non-default team. Parsing the bytes back yields an equal message with an equal hash code. For MergeFrom, a test should check that merging a source with a non-default team copies it, and that merging a source left at Black keeps the target's existing team. Together these cover the four methods that changed and confirm they agree with each other.